Three small GUI bugs in the game screen. The loading slider never shows progress while a scene loads asynchronously. Chest buttons on the end-of-game screen land in the wrong place. The report-player button stays enabled after the comment is cleared, so an empty report can still be sent. All three should behave correctly.

The per-frame update in GameGUI only handles the home action. Nothing reads m_Async, so m_Slider never moves during a load. I'll copy m_Async.progress into m_Slider.value each frame, guarded by a null check because m_Async is only set once a load starts. For the chest buttons, each instantiated button is parented to openChestsParent and then gets that parent's world position as its localPosition. That adds the parent's offset twice. Local space relative to the new parent should simply be Vector3.zero, and a layout group, if there is one, probably arranges the buttons from there.

In the report handler, the button is only ever set interactable when the comment has text. Nothing turns it off again, so deleting the text leaves it enabled. I'll add the else branch that disables it. Tests should check three things: the report button toggles off when the comment goes back to empty, the chest buttons sit at a local zero offset under their parent, and the slider follows load progress.